The gem detail panel throws an exception when it opens for a gem id that has no entry in the jewel bag, for example a gem that is only worn. It should open normally and show a count of 0 instead of failing.

When the panel fills in its fields, it sets label_num by indexing Singleton<JewelManager>.Instance.JewelsBag with thisJewelInfo.Id. The indexer throws when the id has no bag entry. That is easy to hit, because a worn gem need not have any copies left in the bag. The count label is hidden in that case, yet the lookup still runs, so the whole setup aborts before the page-type branches ("Generate" and the rest) are reached.

I could wrap the lookup in a TryGetValue or a ContainsKey check right here. JewelManager already has GetBagNum, though, and going through it keeps the missing-key rule in one place. I still need to confirm that GetBagNum returns 0 for an unknown id rather than throwing. A test should open the panel for a gem id missing from JewelsBag and check that it opens without an exception and that label_num reads "0". It should also check that a gem in the bag still shows its real count.